Protocol objects serialize fine to JSON, but XML serialization breaks or bloats. The heavy runtime references (chip definition file, detector container, sample container, analysis parameter store) are already excluded from JSON. XmlSerializer still tries to include them, and it cannot handle an interface-typed member like IParameterStore. Protocols should serialize to XML with the same member set as JSON, leaving out those runtime-only references.

Two classes in this namespace each expose four runtime references: ChipDefinitionFile, DetectorContainer, SampleContainer and AnalysisParameterStore. Each is marked only with JsonIgnore. That keeps them out of JSON output, but XmlSerializer ignores JSON attributes. It reflects over every public read/write property, so it tries to serialize these too. AnalysisParameterStore is typed as the interface IParameterStore, which XmlSerializer cannot handle, so building the serializer for the type probably throws. The container types would likely drag large object graphs or non-serializable members into the XML.

The fix is to add XmlIgnore beside JsonIgnore on all eight properties, so both serializers see the same contract. I could introduce a separate XML-specific DTO, but the attributes already express "runtime-only, don't persist," and keeping them side by side makes the intent obvious. The file probably needs a using for System.Xml.Serialization if it isn't already there. A test should construct an XmlSerializer for both protocol types without exceptions. It should also round-trip an instance with these properties populated and check that the string fields like AutoExportAnalysisFormat survive while the ignored references come back null.